The PinEntry popup's code-behind pulls in namespaces it never uses, including a static import of PinEntryViewModel. Its summary comment also credits the view model with entry handling. We want the file cleaned up and the comment accurate, so readers aren't misled about where the logic lives.

PinEntry is a PopupPage whose code-behind has no logic. It still imports SelsaTor.Contants and SelsaTor.Services.Utility, plus a static import of PinEntryViewModel, and nothing in the class uses any of them. The summary says entry handling comes from the XAML "and its view model". Since the page itself never touches the view model, I'll drop that phrase and say only that handling comes from the XAML. I still need to check the XAML to make sure that wording matches what it actually does. I'll keep SelsaTor.ViewModels, SelsaTor.Common and the Rg popup services imports, because I haven't checked whether the class or the generated partial relies on them.

The same cleanup is happening across several other Views files, where stale usings go away and behaviour moves into view models or settings. For this file there is no behaviour change. The risk is a compile break if the static import was actually used in this file, since a using directive does not carry over to the XAML-generated partial. A build is the real check here. A test only needs to confirm that the popup still constructs and opens.